ImageProcessor.ResizeToMode names its resize-mode parameter `htype`. That name does not say what the value is, and its doc comment carries the same cryptic name. Callers and readers should see a parameter name that says it picks the ResizeMode. The behaviour must stay exactly the same.

ResizeToMode loads the image from originalImagePath and works out the output extension. It then switches on its ResizeMode argument. In the ResizeMode.H case it computes dh as image.Height * width / image.Width. The argument is called `htype`, which is an unclear name. I am renaming it to `mode`, which matches the type and the method name. The same tidy-up is going through other files: cell3 becomes checkCell, label_wanringMsg becomes label_warningMsg, and flag becomes hidden.

The rename touches three places: the signature, the `<param>` doc tag, and the switch expression. I keep the parameter order and types, so positional callers are unaffected. Any caller that passes the argument by name as `htype:` would break, so I still need to search the project for that. No logic changes, so no new test is needed. An existing resize test, if there is one, should still produce identical output dimensions for each mode.